The VIP screen no longer builds, and its UI does not come up on the Android and iOS web paths. The shared loader's StartLoad options have been renamed, so every call on this screen that still passes the old named options fails to compile. The VIP bundle is queued under the short name "vipui", but the screen looks it up by its full server URL, which probably returns nothing. The VIP screen should build again and open on both platforms. Each request (order creation, Huawei pay, status polling, password checks) must keep exactly the loading behaviour it has today.

The VIP screen loads its UI in two platform branches. On Android it queues the bundle with loader.AddList using GlobalData.WebAndroidServer + "vipui.unity3d" and the name "vipui". On iOS it does the same with GlobalData.WebIosServer. In both branches, the success callback then calls loader.GetAssetBundle with the full URL. The other windows that use a full-URL lookup, such as ShengJiTiXing and UserHelpUI, pass an empty name to AddList. The loader probably keys a bundle by the name when one is given and falls back to the URL only when the name is empty. If so, the VIP lookup by URL misses, and AddGuiResByStream gets nothing to register. I want to confirm that in the loader. Either way, looking the bundle up by "vipui" matches what this screen registers it under, so I'll change both branches to GetAssetBundle("vipui"). I won't drop the name from AddList to fit the URL lookup. Keeping the short key is cheaper, and nothing else on this screen needs to change for it.

The second problem is compile-level. Every request on this screen ends its StartLoad call with the named arguments isDelLoad and isAutoLoad. These include the order request, the hwtv path, the pay-status and Huawei pay callbacks, RefreshVip's poll, the two Dispose-on-failure password paths, the branch near the bottom, and the ForgetWordPanel handler. The loader now calls those parameters isShowPro and isshowProTwo. The first name suggests a progress indicator. The meaning of "isshowProTwo" is unclear from its name alone. I'll read it from the loader rather than guess.

I'm doing a straight rename at each call site and carrying the booleans over unchanged: isDelLoad becomes isShowPro and isAutoLoad becomes isshowProTwo. The pairs in use are false/true, true/false and false/false. I'll keep each one exactly as it is. I could drop the names and pass the values by position, but the parameter order sits in the loader, and a silent swap of two bools is easy to miss. Keeping named arguments means any later rename fails at compile time again instead of changing behaviour.

RefreshVip needs care. Its comment says the poll reuses the shared loader "with isAutoLoad false". That option no longer exists, so I'll reword the comment to drop it. I'll keep the warning that a slow reply can overlap the next 2-second tick on the same loader. The poll's call keeps false/false under the new names. Its failure callback still calls Dispose(false), which ends the repeating poll along with the component. I'm not touching that flow.

Other screens may still pass the old named options to StartLoad, and those need a look too. The new windows I know of call StartLoad with only the two callbacks, so they don't depend on the rename. The Android and iOS branches are the only places here that read the bundle back, so the lookup fix stays within those two lines.

For verification, the screen must compile. Opening it from a web build on Android and on iOS should register the bundle and reach ShowUI rather than fail silently. One test should confirm that GetAssetBundle("vipui") returns the bundle queued under that name. Then, for each request type, the loading indicator should appear or stay hidden as it did before. The password checks and the order request in the isShowPro-true cases are the ones most likely to show a difference. The status poll should still run quietly every tick and close the screen on a network failure.